Parse-tree handlers in the BAL report failures from GenerateILObject with the Error status. Other files are moving to Failed, so that status is now used inconsistently. The link-type handler should report a missing end point, an empty link type and an unsupported work item type as Failed. The status codes should stay as they are, so callers that check for failure see one consistent value.

In this handler, GenerateILObject starts oResult as Error. It returns Error with InvalidEndPoint when paresTreeItem is null. It returns Error with InvalidLinkType when strLinkType is null or empty. It logs and returns Error with EndPointNotAllowed when the work item type is not supported. The rest of the BAL is moving these results to OperationStatusTypes.Failed: the sibling GenerateILObject and ResolveConflict methods and the catch blocks that wrap exceptions. If this file keeps Error, callers comparing against Failed would treat these outcomes differently from the same outcomes in sibling handlers.

I'm only replacing the status argument in each constructor and leaving the WAStatusCode values alone, so the specific reason still reaches callers. I don't remap codes or add a wrapper. Some sibling handlers also switch PropertyMappingType from Default to Single; this file's success path needs a check on whether it builds a property that should follow. I still need to check whether anything else in the project compares against OperationStatusTypes.Error. A test should check that each of the three failure inputs yields Failed with the expected status code.